Reading and writing .rasx files is unreliable in three ways. Files written on a machine that uses a comma as its decimal separator, such as a German locale, do not read back correctly. Image pixel and ESD data can come back incomplete when the archive stream returns fewer bytes per read than requested. Optics and counter IDs in a profile header are dropped when their numbering skips an index, for example when there is no entry 1. Writing and reading must give back the same data whatever the locale and stream behaviour, and the tests should prove it.

Three separate faults come together in the tests. The library formats and parses numbers and dates with the thread's current culture. ImageNode fills its pixel buffers with a single Stream.Read call. The hardware configuration header is probably read by walking the indices until the first missing one, but the parsing code still needs a look to confirm this. Each fault is tied to a condition the existing tests never create: a comma culture, a stream that returns short reads, and gaps in the IDs. So the tests have to create those conditions on purpose.

For the locale, I want the write side to run under a culture whose decimal separator is a comma, and the read side to run normally. That split is what exposes a mismatch. I'll add a small internal static helper, InCommaLocale. It swaps Thread.CurrentThread.CurrentCulture to de-DE, runs an action, and restores the previous culture in a finally block, so a failing assertion can't leak the culture into other tests. WrittenProfilesAndImagesReadBackEqual then calls WriteSample inside it. Because it is internal and static on RasxReaderTests, the legacy folder layout test can reuse it for profile.WriteData. The matching library fixes are in the other files. Dates are formatted and parsed with CultureInfo.InvariantCulture, and the resolution is parsed with invariant culture and NumberStyles.Float plus AllowThousands. The split of data lines with RemoveEmptyEntries is part of the same change, so blank or doubled separators no longer produce empty fields. I'm not switching the whole test run to a comma locale. Doing that would hide a bug where the reader and writer agree with each other but both use the wrong culture.

The short-read case is harder to trigger. A deflated entry's stream usually satisfies a large Read in one call, so the old code worked by luck. I'll write an ImageNode made from MakeImage(64) into a zip. I then copy each entry into a System.IO.Packaging package with CompressionOption.NotCompressed. Stored entries pass the underlying stream's reads straight through to the entry stream. Wrapping that archive in a ShortReadStream, which caps every Read at 1000 bytes, makes entry.Open() return partial reads. ReadData(archive, "Data0", 0) must then give back Pixels and PixelEsds equal to what was written. The fix replaces the single Read with BinaryReader.ReadBytes(length), which loops until it has length bytes or reaches the end of the stream. Writing a read loop in two places would do the same thing with more code. The thumbnail path has a related problem: GDI+ keeps reading from the stream after Image.FromStream returns, so it now gets a MemoryStream copy that stays open.

For the numbering gap, the test imports a profile with incident optic 1, receiving optic 2, and counters 0 and 2, leaving out receiving optic 1 and counter 1. It asserts that the category names come out as IncidentCBO, ReceivingOptics2, Detector, DetectorMonochromator, in that order. Pinning the order as well as the count makes sure the entries after each gap are kept and stay in index order.

CheckHashes also changes. It now walks the XML elements and looks up each matching node by name, instead of walking the nodes. The existing round-trip test should cover that. It's worth checking what happens when an element has no matching node, since node can be null there.

The test file needs System.Globalization, System.Threading, System.Linq for the Select, and System.IO.Packaging, whose assembly the test project probably needs to reference. I need to confirm that.